The monitor's socket clients never do anything once they are connected. A client registers with the manager, but nothing reads the commands it sends, and nothing writes replies back to it. This includes checkpoint notices, method results and monitor info. Remote monitoring and checkpoint debugging over the socket are therefore dead. A connected client should have its commands carried out and receive the replies. When it disconnects, it should be dropped cleanly. The code also belongs in the catjsystem.catjsymonitor namespace, like the rest of the monitor.

Today the CATMonitorSocketClient constructor wraps the socket in buffered DataInputStream and DataOutputStream. It adds the client to manager.connectedClients and calls CATMonitorManager.addListener. Nothing then consumes the input, and the class has no way to send on the output. Other code calls writeToClient on a CATIMonitorListener, for example the snippet's GTO/EXE replies and CATMonitor.checkPoint's checkpoint marker, and that call has nothing behind it here. The namespace still says v5jsystem.v5jsymonitor, while the neighbouring monitor files are moving to catjsystem.catjsymonitor, so it has to follow.

I'm overriding run so that it loops on input.readUTF() and hands each string to CATMonitorManager.executeCommand. The protocol is one UTF string per command, which matches how the output side frames things. The loop only ends through an exception, an EOF or a closed socket, which is the normal disconnect path. So I catch broadly and print the stack trace only when debug is set. After the loop the client undoes its registration in reverse order: it calls removeListener, then removes itself from connectedClients, then closes, and any error from close is swallowed. I still need to check where the thread gets started.

writeToClient does writeUTF followed by flush, and it is synchronized. Checkpoint threads, command replies and monitor broadcasts can all write to the same client at once, and interleaved writes would corrupt the length-prefixed frames. Write failures are swallowed the same way, so a dead client doesn't break the thread that is monitoring. Tests should cover several things: a command sent over the socket reaches executeCommand; a disconnect removes the client from both the listener set and connectedClients; concurrent writers produce intact frames.